The arrange-unit controller reads the screen width while the component is being constructed, which Unity does not allow. Destroying a stray second copy also wipes out the live singleton reference. The drag threshold should be computed safely, and only the registered instance should clear itself.

Right now dragThreshold is a readonly field initialised from Screen.width. Field initialisers run when Unity constructs the MonoBehaviour, and Screen APIs are not meant to be called then, so the value can be wrong or raise an error. I'll make the field writable and assign it in the setup method that already resolves characterLayer and guiLayer. By then the screen is valid. The formula stays the same, (Screen.width / 24)^2, compared against sqrMagnitude, so the doc comment stays accurate. One edge case: any code that reads dragThreshold before that setup method runs would see zero, which probably needs a check.

OnDestroy sets instance to null no matter which object is being destroyed. If a duplicate controller gets destroyed, the real one loses its static reference. I'll guard the clear with instance == this and keep the button unsubscriptions as they are. A test should confirm that destroying a non-registered copy leaves instance intact, and that the threshold is non-zero once setup has run.